Points and directions each turn a list of numbers into X, Y and Z the same way in six places: STEP parsing, ifcXML reading and JSON reading, for both coordinates and direction ratios. The rule is missing values become 0 for X and Y and NaN (an unset Z) for Z. Each copy could drift from the others. Keep the current results but state the rule once, and describe what the list helper handles.

Today the point class and the direction class each read their Coordinates or DirectionRatios three ways. In parse the list comes from ParserSTEP.StripListDouble, in ReadXml from IndexLists.XmlDoubles, and in SetFromJson from a JArray that falls back to an empty list. Each of the six methods then repeats the same three conditional assignments. mX and mY default to 0 when the list is short, and mZ defaults to double.NaN, which marks a 2D value. The defaulting rule is duplicated, so a fix to one copy could easily miss the others. That is the whole problem.

I am putting one small method on IndexLists that takes the list and writes x, y and z through out parameters. The callers can then pass mX, mY and mZ straight in, with no temporary and no tuple unpacking. IndexLists already holds XmlDoubles, so this is the natural home. Its summary should now say it covers the space-separated ifcXML lists too, not only nested STEP lists. The bounds have to stay exactly as they are: count greater than 0, 1 and 2. Extra elements beyond three stay ignored, and an empty list gives 0, 0, NaN. Tests should pin that down for empty, one-, two-, three- and four-element lists, so that a 2D value keeps NaN in Z after a round trip through STEP, XML and JSON.